Several names in the windows manager and nearby code are misleading. The export and message-box view fields carry "VM" suffixes though they hold views, not view models. ShowError's parameter is called fontColour though it is a message. tierChange copies the config repository into a throwaway local named r before using it. Related files have the same problem: single-letter update-service variables, a timer handler called pinChanged that really triggers a port scan, and a misspelled interface parameter. This should be cleaned up so the code reads truthfully, with no change in behaviour.

Right now the windows manager keeps two view instances, a Services.Export.Views.MainWindow in a field called ExportVM and a MessageBox.Views.MainWindow in a field called messageBoxVM. The "VM" suffix says they are view models, but they are windows whose Visibility, Owner and WindowStartupLocation get set and which get ShowDialog called on them. That misleads anyone moving between views and view models in this Prism-style code. ShowError takes a string called fontColour that its body never uses. The name is probably left over from older code and it hides what callers pass in. In tierChange, Configdb is assigned to a local IConfigDatabaseRepo r only to set CurrentTier, while the next lines call Configdb directly anyway. So two names point at the same object.

The fix is to rename: exportView and messageBoxView, message for the ShowError parameter, and Configdb used directly in tierChange. I could instead make ShowError actually display its argument, but that would change behaviour, and this work is meant to be naming only. I leave the parameter unused and just give it an honest name. The same goes for the other names I am not changing here, such as openexportwindow and tierChange. I stay with the misleading names and don't reformat for style.

Other files get the same treatment. The U variables for UpdateService become updateService. The local a and a copy of database go away. pinChanged becomes portScanTick and its timer.Tick subscription moves with it. sc becomes key. In CurrentUnit, unit becomes supportedUnits and bi3 becomes bitmap. The skipVersionm typo in UpdateConfiguration is fixed. An unused public property x and a wrongly labelled region also get cleaned up. One edge case: the SkipUpdate comparison drops a ToString() call. SkipUpdate is declared as a string on the interface, so the result stays the same as long as the value is not null. I should check whether a null SkipUpdate was possible before, because calling ToString() on it would have thrown, and the plain comparison won't. Since the fields are private, nothing outside the class should break, but I'll grep for any XAML or reflection that refers to the old names.

Tests should pin down behaviour, not names. Calling tierChange with Level1, Level2 or Level3 should still set CurrentTier, LoggedIn, OperatorName and Tier. It should still call UpdateConfiguration with the matching tier. Showing and hiding the export and message windows should still toggle Visibility the same way.